When I rename a TAU PWM slave channel's interrupt handler in the project browser, the generated user file still does not use the new name. The slave is handed the master channel's function tags. The slave's handler, its pragma and its definition should be written under the slave's own, possibly renamed, name.

Today TauPwmSlave implements only TauFun and IPwmSlaveChannel. The tags that name its handler are probably the ones the channel's usual lookup gives, and that lookup points at the master. So a rename of, for example, tm40_channel1_interrupt to pwm_slave_end never reaches the slave's INTTM01 handler. I plan to make the class an ITagCustomer. Its CustomTag will fill the dictionary from TagService.GetMacroFuctionTag, using the related project and "Channel" plus the slave's own Channel number. That keeps the lookup the generator already uses and only changes which channel's tags are read. I don't want to touch the shared tag lookup, because other channels depend on it.

TauOneShotSlave has the same master/slave arrangement, so it gets the same hook. The test should rename the slave's function item and then preview the generated user C file. It should assert that the pragma line "#pragma interrupt pwm_slave_end(vect=INTTM01)" and the static __near definition are both emitted under the new name.